Clean up redundant expressions in the GUI scripts. In SubMenuController, a cast wraps an expression that already has the target type, and the visibility check on buttons carries a `true &&` that adds nothing. Both make the code harder to read. Behaviour must stay exactly the same.

In SubMenuController the anchor assignment casts `AnchorStyles.Bottom | AnchorStyles.Left` to `AnchorStyles`. A bitwise OR of two enum values already yields that enum type, so the cast is noise. In `Show()`, each button's `Visible` is set to `true && item.Text != string.Empty && item.Text[0] != '-'`. The leading `true &&` never changes the result, so I drop it. The remaining condition keeps its order and short-circuiting: the empty-string test still runs before `Text[0]` is indexed. A null `Text` behaves as before.

The same kind of tidying fits elsewhere: unneeded casts on `GameObject.Instantiate`, on float arithmetic and on a second division operand, extra parentheses around `Game.startGame`, and a single-use local. None of this should change behaviour. A test of `Show()` should check that empty-text buttons and buttons whose text starts with '-' stay hidden while the others show.